When the embedded-info response has a section that reports more than one failure, cleaning up the failed sections breaks. The same section gets removed a second time, and removing sections while walking the query results can skip entries or disrupt the loop. Every failure should be logged as a warning, and each failed section should be removed exactly once.

The current loop iterates failures.SelectNodes("*/failure") directly. For each match it logs a warning and calls failures.RemoveChild on the failure's parent section. The comment says SelectNodes returns a snapshot, but the XmlNodeList it returns is evaluated lazily, so removing nodes from the tree during enumeration may disrupt it. The worse case is a section holding two failure elements. The second one's ParentNode is the section that was already detached, so RemoveChild would be asked to remove something that is no longer a child of failures, and that probably throws.

My fix is to copy the matches into a list before the loop, which needs System.Linq for Cast and ToList. Then I remove the section only if embedObjectInfo.ParentNode.ParentNode is still failures. A detached section keeps its children, so later failures in it still produce their warning and the message lookup still works, and only the removal is skipped. The comment needs updating to match. A test should use a section with two failures and check that it yields two warnings, one removal and no exception, and that sections after it are still processed.